When the fluent builder nests a start task as a branch body, for example inside a condition or a transaction scope, the workflow breaks. That start task has no workflow of its own, and it treats its parent task as a trigger. The nested body should run cleanly, and the following steps should run in order.

Today the start task's execution always publishes _workflow under the global key "__WORKFLOW", even when _workflow is null. That happens for a start task that the fluent builder nests as a branch body. Setting a null workflow there could also clobber the real one that the top-level start already published. I only set it when _workflow is non-null. Also, the code that registers parents under this start task and then starts them takes every entry in Parents. For a nested start, the parent is an ordinary task that owns its children, not a trigger, so registering and starting it is wrong. I filter to parents implementing IWorkflowTaskTriggerBase. I still pass the logger factory to all parents, as the loop before it does.

On the builder side, Then after a ConditionQueryTask or TransactionScopeTaskBase now attaches to that task's first parent. The reason is that these tasks run only their branch slots. Tests should cover a condition and a scope with a start-task body. They should check that the step after the branch runs once the branch finishes, that "__WORKFLOW" stays the top-level workflow, and that the containing task is never started as a trigger.